When a language is loaded from the texts database and that database has a translation row for the language combo (cb_Idiomas), the operating-mode combo Sincr8 loses its items and gets the language names in their place. The language combo itself is left alone. As a result the user loses the mode choices after switching language. Loading a language should translate the normal controls and leave the contents of both combos as they were. The language list should still come only from the available language tables.

In the language loader, the loop that reads the Enlace rows treats the row for "cb_Idiomas" as a special case. It splits the text on "@/", clears Sincr8, fills it with those pieces and resizes its dropdown. That is plainly the wrong control, since Sincr8 holds the modes, not the languages. Every other row goes to cambiaTexto. One obvious fix is to point that block at cb_Idiomas. I'd rather drop the special case. The language combo's items are the names of the language tables, which IdiomasDisp reads from the Idiomas table, so a stored translation of that list is redundant. It could also go stale against the tables that actually exist. So the row for cb_Idiomas is simply skipped, and every other row keeps going through cambiaTexto unchanged.

The database as shipped may not contain such a row at all, so the existing test would never notice. In the test for texts coming from the database, I plan to insert the rows before calling cargarIdioma("English"). I'll use sqlite3 to add an Enlace row for cb_Idiomas and a matching English row. The shipped database then has to be restored in a finally block, copied back from Ui.Carpeta, so that later tests are not polluted even if loading throws.

The test should record the Sincr8 items and the language list beforehand. After loading, it checks that both combos are unchanged. It also keeps the existing checks that the form title, tab text and Textos entries are translated.